In the visual clipboard paste code, the variable holding a single pasted paragraph is named `inline`. That reads like an Inline element and makes the splice loop over `inline.Inlines` confusing. It should get a name that says what it holds, with no change in behaviour.

When the pasted blocks are exactly one Paragraph that is a body paragraph and start and end are the same paragraph, the paste is spliced inline. That paragraph is bound by the list pattern as `inline`. The code then returns false if `inline.Inlines` is empty. Otherwise it puts an empty marker Run at the selection start. It takes a snapshot of `inline.Inlines`, detaches each one and inserts it before the marker. A paragraph called `inline`, iterated as `Inline value in inline.Inlines`, reads badly and suggests the wrong type. I'll rename it `pastedParagraph` in the pattern and at every use, and leave everything else alone.

This is part of a wider naming cleanup. The same kind of renaming is happening in the markdown document service, the reversible text buffer, selection formatting and the syntax highlighter, so I won't restructure any logic here. I still need to check that the new name doesn't clash with another local in this method. Since behaviour doesn't change, the existing paste tests only need to keep passing, though one that pins the single-paragraph inline splice and the caret position would be worth having.